The list model's current-row handling breaks at the edges. Its CurrentIndex setter accepts Count as a valid value, but reading the current row afterwards throws. Moving to the first item on an empty list also throws instead of being rejected cleanly. Calling PreviousItem when there is no current row (index -1) asks for index -2 and throws. Reading the current item at -1 fails too. I want CurrentIndex to accept only -1 or the index of an existing row, with an error message that states the real range. PreviousItem should treat "no current row" like being at the first row. A failed move must not leave change events silenced.

Right now the CurrentIndex setter only rejects values above Count or below -1, so Count gets through and the later base[Count] access throws. The error message says "tra -1 e {Count}", which repeats the same off-by-one. The current-item getter returns null only when Count is 0. If the index is -1 on a non-empty list, it calls base[-1] and fails. Bof returns CurrentIndex == 0, so at -1 it is false, PreviousItem asks for -2, and the setter throws. Comments in several places describe these failures as if they were expected behaviour.

The cleanest fix is to make the setter's contract exact: accept -1 through Count - 1. I change the check to value >= Count, and the message now reports Count - 1. With that in place, FirstItem on an empty list is rejected by the setter's own guard instead of failing deeper inside the base indexer, and its comment needs updating to say so. I could add special-case guards to each navigation method, but tightening the one chokepoint covers every caller at once. For the getter, I return null when _currentIndex is -1, matching the "no current row" meaning. For Bof, I change it to CurrentIndex <= 0, so -1 counts as the beginning and PreviousItem reports CannotGoBack instead of trying to move. I still need to check Eof and NextItem for the same pattern at -1; from -1, moving forward to 0 probably makes sense.

Since the setter can throw for normal inputs, SetIndexSuppressEvents has a problem. It sets _suppressIndexChangeEvents to true, assigns the index, and resets the flag afterwards. If the assignment throws, the flag stays true and every later change is silenced. Wrapping the assignment in try/finally makes sure the flag is always reset.

Tests should check the following. Setting CurrentIndex to Count throws, and setting it to Count - 1 and to -1 succeeds. The current item is null at -1. FirstItem on an empty list throws and, after that, a valid index change still raises both the changing and changed events. Bof is true at -1 and at 0. PreviousItem at -1 reports CannotGoBack without throwing.